The component transfer object records itself as a generic component in the sync descriptor. It also writes "specification component has been created" to history when a component is transferred, which misdescribes what happened. Sync listings and audit history should identify these objects as specification components, and the history entry should say the component was transferred. This should match how the other transferable object types are being relabelled.

Right now the constructor for the RndvComp transfer object builds its SyncObjectDTO from SHORT_DESC and VERSION with Type set to ObjectType.Component. SetSpecificHistoryEntityProperties fills WHAT with the description of What.SpecificationComponentHasBeenCreated. A transfer is not a creation, so the history text is misleading. The generic Component type also does not say which kind of object moved. The sibling transfer objects are being moved to specific ObjectType members such as MethodDefinition, SpecificationType and Competence, and, apart from Competence's CompetenceUpdated, to "...Transferred" What values. So the fix here is to use ObjectType.SpecificationComponent and What.ComponentTransferred. I will keep the descriptor's ShortDescription and Version sources, and every other constructor argument, as they are.

The WHAT column stores the enum's description text, not its value. That means the wording comes from the Description on ComponentTransferred, and I still need to check that text reads sensibly. Anything that filters or switches on ObjectType.Component for components, or matches on the old history text, probably needs a look. A test should build the object from a RndvComp and assert that the descriptor's Type is SpecificationComponent. It should also assert that the history entity's WHAT equals ComponentTransferred's description, and that VERSION is copied from the target entity.